In the Excel import validation, the stock unit check tracks whether the imported unit code matches a known unit using a local variable called `flag`. The name says nothing about what it records. Rename it so the check reads clearly, with the validation behaviour left exactly as it is.

The stock unit block fetches `ExplainInfoUtils.getProductUnits()` and loops over every pair. It sets a boolean when a key equals `info.StockUnitCD` exactly and case-sensitively. Then, only if `StockUnitCD` is non-empty, it fails with the column name plus the `FILE_MANAGER_26` message when no match was found. The boolean is named `flag`, which forces a reader to trace the loop to learn what it means. Renaming it to `unitFound` makes the later `!unitFound` test read as the rule it enforces.

I am keeping this a pure rename. I could break out of the loop on a hit, or switch to a LINQ `Any`. The existing comment already notes that scanning on after a match gives the same result, though, and changing control flow is not the point here. Three references must change together: the declaration, the assignment in the loop, and the negated check. Behaviour stays identical, including the empty-code case skipping the check. An existing import test with valid, invalid and empty unit codes should still pass unchanged.